Several helpers that look up an element's index in a native pointer array pass the array's base as a plain int to Find. On pointer-sized targets this truncates or misreads the address. It also hides the element type from the signature. The goal is for these lookups to pass a real pointer-to-pointer array. GC-handle slot stores should go through one consistently named assign/free pair instead of ad-hoc names.

Right now FindSelectionIndex and RemoveSpreadLayer read the array data pointer at offset +4 of the embedded array (selection + 24, spread + 16) as `*(int*)`. They hand that to Find along with the count read at +8. That only works while the data pointer and an int happen to be the same width. It also means Find's first parameter is typed as an integer, so callers can pass anything. The same pattern appears in FindLayerIndex, FindSpreadIndex, ContainsCombineObject and ContainsCurveObject. So I am changing Find to take `void**` and reading the slot as `*(void***)` at every call site. The count stays an int read at +8, and the offsets do not change. I am not masking this with casts to nint, because the typed pointer says what Find actually iterates.

In the stock-info setup, SetGcHandleTarget becomes GcHandleRefAssign. The counterpart FreeGcHandleTarget, along with StoreLayoutHandle and FreeLayoutHandle elsewhere, probably fold into GcHandleRefAssign and GcHandleRefFree, so every GcHandleRef slot uses one API. Any remaining callers of the old Find signature or the old handle names still need a look. A test should pin down that Find returns the right index for a present element and the not-found result for an absent one. It should also check that assigning twice and then freeing leaves the slot cleared.